With date-based rolling, the rolled-over log file gets its suffix from the date of the write that causes the roll, not from the day its entries belong to. Yesterday's log ends up labelled with today's date. Backups should carry the date of the entries they contain, so that finding a given day's log works.

When `_maximumFileSize` is not positive, the roll check compares `_lastWriteTime` and `now`, each formatted with `_datePattern`. If the two strings differ, it builds `roolFilePath` from `LogFilePath` plus `now` formatted the same way. The file being moved aside holds entries written up to `_lastWriteTime`. With "yyyyMMdd", a write at 23:59 and then one at 00:01 therefore produce a backup holding the earlier day's entries but named for the later day. The fix is to build the suffix from `_lastWriteTime`.

The size-based branch is left alone, because there the date only names the backup. I'll extend the comment to say the date-based backup is named for the day of its entries, which is the last write's. If the logger sits idle for several days, the suffix is still the last write's date, which is correct. A test should write across a midnight boundary and check that the backup suffix is the earlier date.